Logging in quietly treats a reply with no "technician" field as "not a technician", so callers cannot tell "unknown" from a real false. The connection-failure message also names one specific service, which misleads users when another endpoint is unreachable. Both should be accurate.

After a login that needs no branch selection, the code stores the session token and sets Technician from the reply. Right now it collapses a missing or null "technician" value to false with "?? false". That hides whether the server actually said anything. I want Technician to keep the null so callers can decide what an absent flag means. Since nothing else changes, the property probably needs to be declared as a nullable bool already. I still have to confirm that, and check every reader of Technician to make sure null is handled and not just assumed false. A test should check three replies: one with true, one with false, and one without the field, which should give null.

Separately, when HttpRequestException or TaskCanceledException escapes and the token is not cancelled, the code throws ApiException with status 0. The message hard-codes "SelneNo'a ulaşılamıyor", which names a particular target. I am replacing it with a generic "Bağlantı kurulamadı" and keeping the inner exception's message in parentheses. A user-requested cancellation should still fall outside this filter.